The test that checks an ImplementoOperacao and a TipoImplementoAtividade accept the same eight characteristics and a recommendation repeats itself for the two entities. The recommendation step is done separately, and then two long, nearly identical assertions list nine values by hand. They read each optional value with .Value, so a missing value would throw instead of showing up in the comparison. I want both entities to go through one shared sequence that sets the characteristics, then the recommendation, then checks the nine resulting values. That way the two cases cannot drift apart and a failure reports the actual values.

Right now the test builds both entities with fresh identities. It runs DefineAsOitoJuntas against each entity's DefinirCaracteristicas, which passes because the helper's parameter is typed as the DefinirCaracteristicas delegate. It then calls AlteraSoNaPrimeira on each entity's recommendation setter. At the end come two big Assert.Equal calls comparing a nine-element tuple of expected values against the entity's properties. The helper itself checks that the first definition produces events and the repeat doesn't. It also checks that a second call differing only in the last velocity (8 versus 9) returns Resultado.NenhumEvento. So the last stored velocity is 9, and that is what the final assertions expect.

The problem is duplication across two paths that are supposed to behave identically. The recommendation step and the nine-value check are copied per entity, and only the property names differ. That includes the recommendation property, which is RecomendacaoImplemento on one entity and RecomencaoTipoImplemento on the other. The second spelling is unclear, but it is the domain's name, so I keep it and only reference it. The two tuples of .Value reads are long, and it is easy to edit one and forget the other. Because they dereference nullables, an unset property fails with an exception from the property access rather than a readable Assert.Equal mismatch.

I plan to widen the existing helper rather than add a second one, because the sequence is one story: set the eight values, confirm the repeat is a no-op, set the recommendation, check everything. The helper gains two more parameters. One is a recommendation setter, Func<string, DomainEventCollection>. The other is a getter that returns the current nine values as a tuple of nullable floats, nullable KilometrePerHour and a string. I'll pass the method groups DefinirRecomendacaoImplemento and DefinirRecomencaoTipoImplemento directly. That assumes both take a string and return DomainEventCollection, which is probably true since AlteraSoNaPrimeira already consumes their results, but I should confirm the return types compile against the Func. The helper name and its summary comment should change so they say the recommendation and the final nine-value check are now part of it.

I considered passing the entities themselves or introducing an interface. That would mean touching domain code or production types just for a test, and the two classes only share these members by convention. Delegates and a lambda for reading keep the change inside the test file. I also thought about keeping the final assertion at the call site and only moving the recommendation. That would leave the two long, duplicated tuples in place, which is the main thing I want gone.

For the comparison, the getter returns nullables and the expected tuple literal holds plain values. The ValueTuple conversion should let Assert.Equal infer the nullable tuple type. I need to check that it compiles and doesn't silently pick an object overload. Dropping .Value means an unset field now shows as null in the failure message instead of throwing. The call order stays as it was, recommendation after characteristics, so the expected velocity of 9 and the recommendation text "Calibrar antes do uso" are unchanged.

The test should still pin down four things for both entities. Defining the eight values once yields events. Repeating them with only the last value changed still yields no events, and the final state has the changed value. Setting the recommendation yields events once and not again. All nine observed values match exactly. Nothing outside this test needs to change.